On the sea freight operation form, two paths have no automated coverage. The first is picking a contract order that already has receivable and payable charges and then saving the new shipment. The second is opening the self-pinbox data window for a shipment and saving rows from it. The pinbox window also goes wrong today: its column titles and hidden columns are not applied when the grid is first shown or rebound. We want the titles and hidden columns right, and both paths pinned by tests, because charges or pinbox rows that are silently lost cost money.

PinboxFrm builds its grid in the constructor. It walks a list of "column,title" pairs and sets each column's HeaderText. A column is visible only when its title is not empty, so zid and z_serialnumber end up hidden. The trouble is that the grid's columns only exist once the grid is on a form and binding has finished. Touching dgv.Columns by name in the constructor therefore fails or does nothing, and a rebind would throw the titles away anyway.

My fix is to move that loop into a DataBindingComplete handler, so the titles and visibility are set again after every bind. I could set AutoGenerateColumns to false and declare the columns myself, but that repeats the schema that the table already gives. The event keeps the one titles array as the only source. I'll leave a short comment on why the loop sits there.

I'll write two tests for the seatran operation form. ContractWithChargesSavesThemOnTheNewShipment seeds a trd_oceanwork contract HT7 in state 未处理, with one receivable charge (types 0, 海运费) and one payable charge (types 1, 拖车费). It takes the order through TakeContactorderFrm, gives serial number N7 and saves. It then checks that trd_oceanpay holds 海运费, trd_oceanpayable holds 拖车费, and the contract's dealstate has become 已处理. That pins the routing by types and the state change together.

PinboxDataOpensAndSaves picks order S1, ticks cbzipinbox on tab 1 and opens the pinbox data. Inside the modal callback it reads the z_goodsowner header and whether zid is visible, so the expectation is 货主 and False. It then adds a row with serial S1-1 and owner 货主A and presses the first button, which should be save. The test asserts the dialog captions, 自拼箱数据 S1 and 保存成功!, and that the saved row has z_goodsowner 货主A and z_serialnumber S1. That last check shows the parent serial is filled in even though the row left it null. Reading the header inside the callback is the part that proves the binding fix, because the form is live at that point.